The Healthbox Go configuration screen no longer fits the project's current role model or its shared error helper. It checks for a "Finisher" role and calls `HandleError` with argument names the helper no longer takes. Other setup screens now treat the Installer role as the one that finishes configuration and is always sent to the manual Wi-Fi link page.

The Healthbox Go screen should do the same, so the setup flow is consistent for installers and the screen compiles against the current shared code.

Right now the Healthbox Go configuration view model has two role checks against `RoleTypeEnum.Finisher`. The first is after the configured state and flow rate are saved: for a Finisher, busy is cleared and the screen goes to the completion screen. The second is in the Wi-Fi step: a Finisher is always sent to the manual link page, even when the unit already has a network name. Other roles go there only when the read fails or no network name is stored. The sibling setup view models are moving their checks from `HomeOwnerOrInstaller` to `RoleTypeEnum.Installer`, so the role that finishes setup is now called Installer. I want both checks here to test `Installer`, so an installer on a Healthbox Go follows the same path as on the other screens. The surrounding logic stays as it is: the order of the save calls, the busy handling, and the failed-read fallback to the link page.

The boost error path calls `HandleError` with named arguments `txtMessage`, `buttonAction` and `negativeButtonAction`. The base helper is probably now declared with `errorMessage`, `funcTryAgain` and `funcOk`, so those names have to change to match. All three stay null, so a failed boost still only shows the error, with no retry, and the slider keeps its value.

The `Core.Ui.Interfaces.Navigation` using looks unused here and can go, as it does in the completed-screen view model. Tests should cover three cases: an Installer reaches the completion screen after a successful save; an Installer goes to the manual Wi-Fi link page even when a network name exists; a non-installer with a stored network name does not go there.